The Last.fm lookup code for artists, tracks and albums is hard to read. Every method that parses a Last.fm reply keeps the parsed document in a variable called `xFoo`, a placeholder name that says nothing about what it holds. The comment-cleaning loop also sets up a throwaway index variable only to use it once. I want this file brought in line with the naming cleanup happening elsewhere in the project, so the parsing code reads clearly. Nothing about lookups or results should change: same requests, same fields filled, same fallbacks when a reply is bad.

This file talks to Last.fm in at least three places. One method fills an artist, one fills a track, and one fills an album structure. Each does the same steps. It creates an XmlDocument, downloads the reply with a WebClient, and loads it with LoadXml. It then reads the status attribute on the root lfm element. If the status is "ok", it pulls nodes out with SelectSingleNode and SelectNodes. In all three the document is named `xFoo`. That placeholder name appears on nearly every line that reads a field: name, mbid, id, album position, images, tags, bio or wiki summary, and the album's track list. A reader has to work out each time that it is just the parsed reply.

I'm renaming it to `xDoc` in each method. I'm choosing that over something longer like `lastFmReply` because the variable is local to a single try block, holds the whole document and nothing else, and `xDoc` sits naturally next to `nd`, `theImages` and `theTags`. It matches the sort of names the other files are moving to in the same cleanup. Each method declares its own document, so the three renames are independent and no shared field changes.

The second cleanup is in the comment-building loop near the top. When a piece contains `="http://`, the code finds the index of the first `>`, stores it in `if1`, and appends the substring after it to `Commentaire`. `if1` is used once, right away. I'm folding the IndexOf into the Substring call. Behaviour is the same, including the case where there is no `>`: IndexOf returns -1, so Substring(0) appends the whole piece, exactly as before. This is the same inlining happening elsewhere, where a temporary genre string and a tick difference are folded into the expression that uses them.

Edge cases need care only in that nothing may shift. Every fallback that depends on exceptions stays put. A reply without a root lfm element or a status attribute still throws a null reference, and the catch still returns the empty artist. The comment says so, and I'm leaving it as is. A non-numeric album position still makes int.Parse throw inside the track method. The image walk from last to first, the resize of `track.artist` to one entry, and the rule that leaves an empty album mbid unset all stay untouched. Only the identifier changes.

Nothing outside the file should need updating, since `xFoo` is local every time and never escapes a method. I still need to search the file for any `xFoo` I might have missed, including any method beyond the three I'm editing, because one missed rename would break the build.

Since this is a pure rename plus one inline, the useful tests are about behaviour staying the same. Feed each of the three parsers a saved Last.fm reply with status "ok" and check the same fields come out: the name with curly apostrophes replaced, the mbid, the image URLs and tags, and the bio or summary. Feed them replies with a missing lfm root and with a non-"ok" status, and check the empty or default result still comes back. For the comment helper, a piece containing `="http://` with and without a `>` should give the same `Commentaire` text as the old code.